The format classes are hard to read because nearly every type and helper call is written with a full `global::` namespace path. This includes the `case` handler with its hex and operator comparison. The same clutter runs through the sibling format operations: the operation factory, capitalisation, replace, and divide-truncate. Plain short names should be used wherever they resolve unambiguously, with normal `using` directives at the top of each file. Nothing about parsing, matching or output may change. This is purely so the logic can be followed and reviewed without wading through namespace noise.

Right now the case class spells out almost every reference in full. The lists of formats are built as `List<global::hi2txt.wellano.hi2txt.model.format.Format>`. The loads go through `global::hi2txt.wellano.hi2txt.model.OutputField.loadFormats`, and errors through `global::hi2txt.wellano.hi2txt.Log.err`. The hex branch chains `global::hi2txt.lang_java.MyJavaExtensions`, `global::hi2txt.lang_java.lang.Character.digit` and `global::hi2txt.lang_java.math.BigIntegerUtil.createUnsigned` into one very long line. The operator branch qualifies `BigInteger`, `FormatException`, `StringX` and `BigIntegerUtil` the same way. The logic is simple: strip "0x", turn each hex pair into a byte, read the input's bytes as an unsigned number, and run it through the operator formats before comparing. The qualification buries all of that.

Nothing is broken. The cost is readability, and the fix is to let ordinary C# name lookup do its job. For each short name I have to confirm where it will bind. `Format` lives in the enclosing namespace `hi2txt.wellano.hi2txt.model.format`. `OutputField` is in `hi2txt.wellano.hi2txt.model` and `Log` is in `hi2txt.wellano.hi2txt`. Both are parents of the current namespace, so they resolve without any directive and ahead of anything a `using` brings in. `IEnumerator` and `BigInteger` are covered by the existing `System.Collections.Generic` and `System.Numerics` directives. `BigIntegerUtil` comes from the existing `hi2txt.lang_java.math` directive. `FormatException` needs `System`, and `MyJavaExtensions` needs `hi2txt.lang_java`, so I add both directives. `Character`, `StringX` and `IntegerX` are probably covered by directives already at the top of the file. I still need to check that `hi2txt.lang_java.lang` and `hi2txt.lang_common.util` are imported there, and add them if not.

I could instead introduce `using` aliases for a handful of types, or leave the `global::` form in only the dense hex line. Aliases would add a second naming layer for no gain. Partial cleanup leaves the file inconsistent. Plain directives plus short names match what the sibling files get, where `FormatOperationConcat`, `StringX`, `OutputField.getValue` and `CultureInfo` all become short. That keeps the package uniform. `System.Convert.ToInt64` keeps its `System.` prefix here; with `using System` it would also resolve short, but I leave it as is.

The real risk is ambiguity, especially after adding `using System`. I need to confirm that no type visible from `System` or `hi2txt.lang_java` clashes with `Format`, `Character`, `Log` or `BigIntegerUtil`. I also need to check that nothing in `hi2txt.lang_java.math` is named `BigInteger`, since it would then collide with `System.Numerics.BigInteger`. Types from enclosing namespaces win over using-imported ones, so `Log`, `OutputField` and `Format` are the safest. The imported names are where a clash would surface, and it would surface as a compile error rather than as silent rebinding. The `unchecked((byte)(...))` cast in the hex loop stays exactly as it is, and so do the two `(int)` casts on the unsigned values. Only the names inside those expressions get shorter.

The other format files get the same treatment. The operation factory's long if/else ladder constructs each operation by short name. The capitalising and replace operations shorten their iterator, `StringX` and `MyJavaExtensions` references, with the replace file gaining a `hi2txt.lang_java` directive. The divide-truncate operation gains `System.Globalization` so it can write `CultureInfo.InvariantCulture`. Each file needs its own directives checked, not just this one.

Since behaviour must not move, the main check is a clean build with no new ambiguity errors. Beyond that, tests should pin down the case matching. A "0x"-prefixed src should compare against the unsigned value of the input's bytes, after the operator formats. A non-numeric input or src in the operator branch should log the existing message and return false. A case with neither dst nor format should still log "case must have a dst or a format attribute". The divide-truncate result should be unchanged under the invariant culture.